Report code refers to sort directions and column sort states by several different names: Ascending/Descending, ASC/DESC, and SortState.None. Report sorting should use one consistent naming across all reports, so that every report builds again and ranks or orders its rows the same way it did before.

In the customer/product analysis report, both rank-group builders set rankGroup.Direction from ShowTop. They use SORT_DIRECTION.Descending for a top-N ranking and Ascending otherwise. Other reports use different spellings of the same directions. The VC overdue report uses ASC and DESC. Several reports use SortState.None for columns that are not sorted. The SORT_DIRECTION members are now named ASCENDING and DESCENDING, so every reference to the old names has to be updated, or the reports will probably not compile.

The fix is a rename only. ShowTop must still map to descending and everything else to ascending, so rankings keep the same order. The same update is needed in the other reports that set a direction from a Descending flag, and SortState.None becomes Unsorted. Any remaining uses of the old names, including string-based or serialized references, still need a search. A test should check that ShowTop gives a descending rank group and that turning it off gives an ascending one.